The certificate request bulk-action business transaction still types its search input, search criteria and matching results with the certificate-request search classes from the shared Fenlalio common library meta-model. The users entities now own these certificate-request search types. The transaction should use them, so that the users module stops depending on the library's copies and stays consistent with how blocking-policy management is being moved.

Right now InitCertificateRequestManagementBulkActionModelBusinessTransactionInputGenerated exposes InitialSearchParameters as Fenlalio.CommonLibrary.MetaModels.CoreApiMetaModel.CertificateRequestSearchQueryParameters. The output class declares SearchCriteria with that same type, and MatchingResult as a CustomList of Fenlalio.CommonLibrary.Entities.CoreAPIMetaModel.CertificateRequestSearchQueryResultSet. I'm retyping those three properties to AlneDex.Entities.Community.Users.CertificateRequestSearchQueryParameters and AlneDex.Entities.Community.Users.CertificateRequestSearchQueryResultSet. I keep CustomList and the BusinessTransactionOutput base class as they are. The blocking-policy management transaction already has the identical treatment, so the two stay parallel.

The catch is that the new types share simple names with the library ones. That's why I'm writing fully qualified names, not adding usings, which could make the names ambiguous. Anything that assigns to these properties still has to be checked and moved to the users types. That means the transaction body, callers, mappers and whatever fills MatchingResult from a query. Serialized contracts may rely on the old type shape, so their fields need comparing. A test should build the model with the users search parameters and confirm SearchCriteria and MatchingResult come back as the users types.